The timer components source in Macro.TimerComponents pulls in a long list of namespaces: Animation, CGControls.CGHelp, Configure, Helper, Helper.ResourceNames, TimerComponents.Converter and UserControls. It probably doesn't need them. Trim the imports to only what the file really uses, so its dependencies are honest and the layers stay apart.

Right now this file imports Animation, CGControls.CGHelp, Configure, Helper, Helper.ResourceNames, Macro.TimerComponents.Converter and UserControls, alongside the System namespaces and Service. My guess is that the types it really uses live in Service or in its own TimerComponents namespace. Interfaces and enums like IUnitTypeProvider, UnitType, RefreshEvent and TimerElementUIType are declared there directly. So the extra usings are probably dead weight, and they tie the timer code to UI and helper layers. Sibling files are being trimmed the same way: one drops Configure, Core and UserControls, and two others drop Macro.GlobalKey.

I'll keep only Service plus the System imports. I won't use aliases or fully qualified names, because once the needed types share the namespace, those would just be noise. The main risk is a real but hidden dependency, such as an extension method from Helper or a type converter referenced in an attribute through the Converter namespace. Removing the using would break the build there, so I still need to check. The real test is a clean build of the whole solution, including device projects like TmrgFun that reference TimerComponents.